In the routine that reads a license file, the local variable holding the first string read from the file is named `Pass`. That suggests a password, but it is really the encrypted AES key. The name should match what the value holds, so the code reads clearly and is not misread. Behaviour must not change.

The method reads a string from the file stream into `Pass`. Its own comment says it is the AES key encrypted with the public key. It then passes that string to `cd.DecryptDataPublicKey` with the certificate, and Base64-decodes the result into `AESKey`. Calling it `Pass` is misleading, because nothing here is a user password. Someone reading or changing this code could easily confuse it with a credential. I'll rename it to `KeyBin`, which ties it to the key material the comment describes.

This is a pure rename of a local. It is used only in these two statements within the method, so nothing else in the project should need updating. A wider rework of the method is out of scope. The read order, decryption and decoding stay exactly as they are. For a test, I'd load an existing valid license file and confirm it yields the same decrypted data as before.